The fourth stage of serial parsing in Licensing reports failure in several different ways. Some failures carry an ad-hoc text payload (internal codes or a message that echoes part of what the user typed), and one failure has its own separate case. Callers therefore have to handle several shapes for what is, to them, one outcome. I want every failure in serial_parse_part_4 to come back as the plain ill-formed result with no payload. Successful parses should be reported exactly as before.

Today serial_parse_part_4 splits the remaining input with Tabbles_logic.eat_next, in two steps. When something does not fit, it returns serial_parse_result.NewSpr_ill_formed with a string: a short internal code, a concatenation that includes the provided part and serial_version, or simply the leftover suffix. When the helper that builds the expected part returns None, it returns SprMd5NotSupportedOnThisMachine. The only success path returns NewSpr_good(version_bought), and I am keeping that path as it is.

The plan is to make serial_parse_result's ill-formed case a payload-free value, Spr_ill_formed, and to drop the separate "not supported on this machine" outcome from this function. I am not keeping the strings. They are opaque codes or echoed input, and they do not help the caller decide anything. Keeping a distinct machine-support case would also force every match on the result to carry an extra branch for what the user sees as the same thing: the serial was not accepted. The eat_next helper is probably referenced from Tabbles_decl now (other code already opens Tabbles_decl statically), so I will switch both calls to it. I still need to confirm its signature is unchanged.

Once the union loses the payload and the extra case, every match on serial_parse_result elsewhere has to be updated, including any UI text built from the old string. A test should check two things. First, each failure path (leftover input that is not empty, a failed generation step, a mismatch, an unexpected tag) yields exactly Spr_ill_formed. Second, the well-formed case still yields Spr_good carrying the same version_bought.